The out-of-steps panel code, like several other gameplay scripts, is cluttered with redundant casts: a null passed as a dictionary, an int index forced to long for the level lookup, and an int boxed to object before string concatenation. They add noise and make the code harder to read and maintain. The wanted outcome is the same behaviour without these casts.

When the panel opens, the controller passes a null cast to Dictionary<string, object> to XYTalkingData.XYCustomEvent for "UI_NoStep". It looks up the current level via DataSource.levelMap[(long) currentLevel]. It builds the button label by casting this.times to object before concatenating "(" and "/3)". None of these casts changes the result, as long as overload resolution and indexing stay the same without them. A plain null should bind to the same XYCustomEvent overload if that method has only one two-argument form. I need to check that before dropping the cast, because another overload would make the call ambiguous. The levelMap key type also needs a look. If it is long, an int converts implicitly. If it is keyed by int, the long cast would not have compiled at all. String concatenation boxes the int on its own.

I leave the (int)/(double) arithmetic in the money discount alone, since that conversion changes the value. The same cleanup is being applied to the Panel, SkillControler and Element scripts, so the style stays consistent. There is no new behaviour to test. Compiling cleanly and seeing the same label text, level goals and event name is enough.